When the page is opened for the central-stock province named in the UmiformCommodity setting, it still looks up goods in the "_code"-suffixed tables. Those goods live in the tables without a suffix, so the page reads the wrong tables. This happens whether the province comes in through the PROVINCE_CODE parameter or through SERVERPART_ID. That province should get no suffix, just like the home province.

Today GetProvinceCode resolves the province ID through GetFieldEnumByID and builds the table suffix itself. It returns empty when the enum is missing or its value equals the PROVINCE_CODE config value, and "_" plus the code otherwise. The only province it exempts is the one in PROVINCE_CODE. I could teach the helper to read UmiformCommodity too, but then a business helper would be parsing page configuration. Instead I'll have it return just the province code, or empty when the ID doesn't resolve. BasePage can then turn the code into a suffix: empty for the home province and, probably, for the central-stock one, and "_code" for others. The doc comment has to say this.

That moves work to the callers. BasePage has to apply the rule for both entry paths. Any other caller of GetProvinceCode needs a look, because it would now get a bare code with no underscore. A test should check that the central-stock province yields "" through both PROVINCE_CODE and SERVERPART_ID. It should also confirm that an ordinary other province still gets "_" plus its code.